The validator for self-contained emergency settings pulls its error messages from resource keys with opaque numbered names such as LocalizedText16 through LocalizedText19. Nobody can tell which message a key holds without opening the resource file, which makes the validation rules hard to review and easy to wire to the wrong text. The keys need descriptive names, and the messages users see must stay exactly as they are.

In this validator each rule sets a StatusMessage and marks the parameter ParameterStatus.HasErrors. The rules cover a duration-test accept time that differs from DurationTestAustraliaDefault, a battery capacity that fails IsValidForTable, and function-test and duration-test intervals checked against their fixed-mode values. The message text comes from Strings.LocalizedText16 to LocalizedText19. The numbering says nothing about meaning, so a reader can't confirm that, for example, LocalizedText18 belongs to the duration-test interval and not the function-test one. I'm renaming the keys to say what they check: Validator_DurationTestAcceptTimeAustralia, Validator_BatteryCapacityInvalidForType, Validator_FunctionTestIntervalFixedMode and Validator_DurationTestIntervalFixedMode.

Adding new keys and keeping the old ones would leave duplicates to drift apart, so I rename them outright. The conditions and status assignments stay the same. Only the key references change. The rename has to reach the resource file, the generated Strings accessor and every localized satellite resource, or some cultures will lose the translation or fail to compile. Other code may still reference the old names and needs a search. A test should trigger each rule and assert that the message equals the expected resource value for that parameter, so a swap between the two interval messages would be caught.